The project export and import dialogs still offer "*.cal" as the file type for exported projects. Exported files should use the ".exp" extension, and both dialogs must always offer the same file type so users can reopen what they export.

Right now the same filter string, "Proyectos exportados (*.cal)|*.cal|Todos los ficheros (*.*)|*.*", is written out twice. DialogoExportar uses it on its SaveFileDialog, and buttonExaminar_Click in DialogoImportar uses it on its OpenFileDialog. Changing the extension in only one place would let export and import disagree. So I'm moving the filter into DialogoListaProyectos, the shared base class, as one protected constant with the ".exp" pattern, and both dialogs will use it. Older .cal files can still be opened through the "Todos los ficheros (*.*)" entry.

While I'm in these subclasses, I'm dropping the partial modifier from DialogoImportar, DialogoExportar and DialogoBorrar. That is only safe if no other part declaration exists for them, and I still need to check that the build agrees. A test should confirm that both dialogs get the same filter and that it lists *.exp.